The Agricultural Bank (农行) unsign page in the cash views only opens if a configured URI already ends with the account-ID query parameter, and its error text also comes from configuration. Opening it should build the full address itself, with the account ID, and show a fixed error message.

Today the handler builds the address as AppUris.Instance().AbcUnsignUris plus the raw user name plus "&IsMember=false". It relies on the configured string already ending with the parameter that receives the name. If that setting is missing, or written without the trailing parameter, the browser gets a broken address. The catch block also reads its text and title from CashConfig, so a failure while loading settings can break the error path too. I'd rather take the base address from ConstsTrader.CASH_ABCUnSignURL and add "?AcctID=" myself. The error then uses the literal strings "进入农行解约时出错" and "农行出入金". That keeps the page usable without depending on those settings objects.

There are edge cases. The constant must not already carry a query string, or the URL ends up with two question marks, so I need to check its value. The user name is still appended without URL-encoding. The comment above the call describes the configured URI, so it probably needs rewording. Other users of AbcUnsignUris and AbcUnsignFail still need a look. A test should pin down the built address: base, then ?AcctID= with the user name, then &IsMember=false.